In the arena tests, the second user created by `NewUser()` is stored in a variable called `b`. In the home-screen test and the attack test, `b` stands for the opponent. It is the user who attacks us for the defense record and the one we then attack, and it also appears in the target list. A one-letter name hides that role and makes the assertions about masked usernames, target rows and defense records harder to read. Give the opponent a name that says what it is, with no change to what the tests check.

In both tests, `NewUser()` creates a fresh account and stores it in `b`. The code then reads `b.token` and `b.id` in several places. In the home test, `b.token` is used to attack the current player, which produces `defense`. `b.id` is the player's own attack target, is matched against `info["targets"]` by `userId`, and is masked into the "用户" username expected both in the `_targetList` rows and in the first `_defenseRecordList` row. In the attack test, `b.id` is used to wait for that user's row to appear and then to pick the row whose `_attackButton` is clicked.

There is no bug here, only a naming problem. Many assertions compare the current player with this other account, and `me` already names the player. Read next to `me`, `b` says nothing. Calling it `rival` makes every use read as "the opponent's id" or "the opponent's token" without going back to where it was created. I pick `rival` over names like `opponent` or `target` because `target` is already a local in the home test (the matched list row) and `targetInfo` is its data. Reusing that word for the user would make the two easy to confuse. `enemy` is also taken, since it names the defense-record row. `rival` clashes with neither.

This is only a rename. Every reference in each method has to change together so nothing still points at the old name. In the home test that covers the two `Attack` calls, the `Single` lookups on the target rows and on `info["targets"]`, and the defense-record username check. In the attack test it covers the `RunUntil` predicate and the `Single` row lookup. The calls, arguments, request counts and expected strings all stay the same. I will also check whether other tests in this class use the same `var b = NewUser()` pattern. Those are probably worth renaming too, for consistency, but I will confirm before touching them.

Since the rename changes no behavior, no new test is needed. The existing tests already pin down the behavior that matters. These are the masked username of the other account in the target list and in the defense record, the balance and bonus text for that target, and the loss and state display for the defense. They should pass exactly as before, and a compile error from a missed reference would show up at once.